The level selection screen only unlocks levels one after another, based on the player's progress. Levels the player has bought individually still show as locked and can't be tapped. Purchased levels should be playable and shown without the lock image, whatever the player's progress.

Right now the loop over LevelBtnParent's children makes button i interactable and hides its "Lockimage" only when i + 1 <= UnlockedLevel. That models strictly sequential progress. A level unlocked by purchase is out of order, so it fails this check and falls into the else branch, which keeps it locked. The fix is to make the condition an OR. A button is enabled if it's within UnlockedLevel or if its 1-based level number appears in the collection returned by UnlockLevelList.GetUnlockLevels(). I'll use a separate list rather than bumping UnlockedLevel, because raising the progress counter would also unlock every level in between.

UnlockLevelList and its persistence still need to be written or checked elsewhere. So does the purchase flow, probably the incentivized callback, which has to add the level number and refresh the buttons. The numbering has to be 1-based to match i + 1.

A test should check a few cases. A purchased level beyond UnlockedLevel comes out unlocked. Levels between progress and the purchase stay locked. Sequential unlocking behaves as before.